The battle-result window code that animates experience, coins and the level progress bar is full of explicit float casts on values that C# already widens to float implicitly. This clutter makes the per-frame arithmetic harder to read, and it hides the casts that actually matter, especially the one that keeps a ratio out of integer division. The same pattern shows up in the other result and reward windows. I want these redundant conversions cleaned out. The counters, the bar fill and level-up stepping must behave exactly as they do now.

In the update path, the window advances the progress bar by uMax times GameRoot.m_fTimeSinceLastFrame times 2.0f. It fills the bar with uExp over uMax, the next level's requirement from LevelExp.GetLevelExp, and only while uExp is below uMax. The exp and coin counters step by m_uTargetExp or m_uTargetCoin divided by NUM_ANIM_TIME and scaled by frame time, with a minimum step when the result is zero. In setup, m_fAddExp and m_fProgressExp are seeded from uint totals. Every one of these puts a (float) cast on a uint that is either assigned to a float field or combined with a float operand, so the compiler already promotes it and the cast adds nothing.

I drop the casts where one operand is already float or the target is a float field. The division for the bar ratio needs care. If I removed both casts it would become uint over uint, which is integer division and would pin the bar at 0 below the level threshold. So I keep the cast on the numerator and drop only the one on uMax. The counter scales need a look at NUM_ANIM_TIME first. Removing the cast on m_uTargetExp and m_uTargetCoin only keeps float division if that constant is itself a float. If it is an integer, I have to keep the cast there.

The same cleanup applies across the sibling windows, such as the duplicate-battle win, the plain battle win and the star reward win. Each keeps one float operand in its ratio division. For testing, I would pin down three things. A partial level, for example exp at a quarter of the requirement, must still show a fractional bar and not 0. The exp and coin counters must reach their targets over the same animation time. A target that does not divide evenly by the animation time must still produce fractional per-frame steps.